The two threshold editing dialogs, EditChecklistThresholdDialog (a number with units) and EditChecklistThresholdListDialog (a list of values), each build the same window layout line for line: title, fixed border, centered position, size, a row of editors, the text label, and OK/Cancel buttons. Because the layout exists twice, any tweak to one dialog can silently diverge from the other. The two dialogs should share one layout definition so they look and behave identically, with no visible change for users.

Both constructors set Text to "Edit Threshold", a fixed dialog border, centered-on-parent start, no taskbar entry, and no minimize/maximize. Both use a 340×130 client size. Each adds a filled FlowLayoutPanel for the editors and the _text label, plus a bottom right-to-left panel with Cancel and OK. Each then wires AcceptButton and CancelButton. The only difference is which editors go in the row: _value and _units in one, _values in the other.

I will move the body into an internal static helper on EditChecklistThresholdDialog. It takes the form, the label and a params array of editor controls, and each constructor calls it with its own fields. A shared base form is the other obvious route, but it means changing both class hierarchies. It would also need an abstract hook for the editors, and that is heavier than passing the controls in. An internal static keeps the helper inside the assembly.

Order matters, so I'll keep it exactly as it is now. Controls.AddRange must keep editor order, so _value comes before _units. Row, text and buttons must be added in the same sequence, because WinForms docking depends on z-order. Cancel must still be added before OK, since the panel flows right to left. Once the list dialog stops using Size, it no longer needs its System.Drawing using, so I'll drop it. A test should open each dialog and check these things: the title, the client size, the editor order in the row, the Accept/Cancel wiring, and that OK and Cancel return the right DialogResult.